When a barcode-tracked inventory entry is added, the save goes through immediately, even if the difference check flags a problem or is still running. This can let entries be saved that the check would have rejected. The save should happen only after the difference check passes, so a failed check shows its error and nothing gets saved.

Right now the barcode-tracked branch calls base.ProceedIf_DifferenceCheckPasses with the hypothetical result of BL2.HypotheticalSave_Inventory. That result is wrapped in a single-element Inventory array, or passed as null. The success callback throws an InvalidOperationException carrying the first non-null TryGenerateErrorMessage if the hypothetical result has any entries. Otherwise it calls newInventory. The trouble is that Submit(newInventory_trackedByBarcode) is called right after ProceedIf_DifferenceCheckPasses returns, outside the callback. The save therefore does not depend on the check at all. If the check fails and the error goes to App.CurrentPage.ProcessError, the entry has probably already been submitted. The nearby comment even says the save does not wait for the check.

The fix is to call Submit inside the else branch, right after newInventory. That is the only path that means the check passed. I'll also replace the stale comment with one saying Submit now waits for the check. An alternative would be to check the hypothetical result before calling ProceedIf_DifferenceCheckPasses. That would duplicate logic the helper already handles and would skip its error routing, so moving the call is simpler. After the change the method returns right after starting the check, and the save happens only from the callback. Whether that callback can run asynchronously needs a look in the base class. A test should confirm that Submit is not called when the hypothetical result has entries, and is called exactly once after newInventory when the check passes.